Level 6 cannot be solved as designed. The intended chain, where the B2 witness looks at the B1 witness and B1 looks at the statue past the Faith_Wall, does not work with the current wall placement. D1 needs two faith to open, so the level is stuck. Seating both witnesses should let the service open the door.

In the level 6 setup, B2 is placed at (-4.2, 0, 0.7) and turned to face B1. The Faith_Wall blocker sits at (1.8, 0, 1.6) with size (0.7, 2.6, 4.8), and D1 needs two faith. The comment states the intended design: B1 sees the statue past the wall, and B2 sees B1. With the wall where it is, it probably cuts into one of those sight lines, so the chain never forms and the second faith never reaches the door. I will move the wall to z = 0.9 and leave its size and x unchanged. That keeps it as an obstacle between the areas without blocking the chain. Changing the bench positions or the vision settings in the config would affect more than this one level.

I also need to check that moving the wall does not open a sight line that makes the puzzle trivial, for example the statue becoming visible from B2 directly. A test should load level 6, seat W1 on B1 and W2 on B2, and then check three things. W1 should be in Preview. W2's faithSourceWitness should be W1. After Space and a short wait, doors[0] should be open.